An installation set can list its products and their encrypted archives, but the archive states only ever reflect what was recorded in the set's description. The set cannot say whether an extraction is already running, cannot report each archive's real state from the archive and its extraction log, and cannot run the extraction itself. Callers need to do all of this through the set: check that extraction may start, see current archive states, know which log file the extraction host writes, and extract all or only installed archives. Extraction should optionally be forced, report progress from 0 to 100, and return a summary and per-archive details.

Right now the installation set only parses its description. It exposes `Products` and `GetVersion`, and each `EncryptedArchive` takes its `State` once from the XML with a getter-only property. Nothing connects the set to the InstallationSetArchive library, so anything the UI shows about archives is what was written down, not what is on disk or in the extraction logs. There is also no way to start an extraction from the set. That is the actual gap: the library can factor archive objects for a set through `Initializer.FactorInstallationSetArchives`, but the session manager never asks it.

I'll factor the set archives with `LogItemServer.Instance` on each call rather than caching them in the set. Whether extraction is allowed and what state an archive is in change between calls, and another process may be extracting, so a stale instance would answer wrongly. For the state listing I gather every product's archives and refresh them all against one factored instance instead of letting each archive factor its own. That is why `EncryptedArchive` needs an internal `Refresh` overload taking the set archives, a reference to its product for the public overload, and a private setter on `State`. `Product` then has to pass itself into the archive constructor. The cast to `EncryptedArchive` assumes products only hold that type, which holds as long as `Product` builds them itself.

For the extraction I subscribe to both progress events. The coarse one maps subset step over subset total to percent. The detailed one adds the fraction of files done in the current archive, using `Math.Max(1, …)` so an archive with zero files doesn't divide by zero. A subset total of zero would still divide by zero. I expect no events fire then, but that needs a look in the library. `installedOnly` selects `FilterCollection.CreateInstalledFilter()`, otherwise null for all archives. `force` goes straight through so that without it archives already extracted in their product's version are left alone.

The outcome counts as success for `Success`, `CompleteExtracted` and `ForcedUpToDate`. Anything else is a failure. The summary is the global display message. The details list each archive's path and message, skipping `NotSelected` entries so filtered-out archives don't clutter the text, followed by the globally extracted files. Any exception is logged and turned into a false result with the message as summary and the full exception text as details, so callers never have to catch. The log file name uses a timestamp formatted with the invariant culture so it is the same on every locale.

Tests should pin down several things. The success mapping of the three states versus the rest. The exclusion of `NotSelected` from details. The progress arithmetic for both event kinds, including an archive with no files. The installed-only filter versus null. The exception path returning false with filled outputs. The log name pattern. On the archive side, refreshing with and without reading the log should set `Installed` and `InSync` correctly.